The Stick2DElement wrapper nested in ControllerTemplate does not declare handles for its native fields or its two native constructors. Code that resolves or uses those handles has nothing to bind to, so the wrapper cannot reach them and the project probably fails to build. It should declare these handles the same way its sibling template-element wrappers do, so the nested element builds and can reach its native state and constructors at runtime.

Today Stick2DElement has a static constructor that resolves its native class. It finds it as a nested type of ControllerTemplate's native class, under the name "NJJqhRpZJlpQdsixqKgPsWLbSggm". The class has no slots to keep per-field or per-constructor handles. It needs six field handles and two constructor handles. One is a private constructor taking an IControllerTemplate_Internal, an Int32, two Strings and a reference array. The other is an internal constructor taking the same IControllerTemplate_Internal, Int32 and two Strings, followed by five arguments of one element type. The names are long and unclear, but they have to match, character for character, whatever the static constructor and any accessors refer to. I still need to check that body and the members that read these handles, so that no spelling drifts.

I am declaring them as private static readonly IntPtr fields. That matches how SpatialTemplateElement and TemplateElement are getting their own handles. Readonly means only the static constructor can assign them, so they stay zero until it has run. I could look each handle up lazily on every call, but nothing else in these wrappers works that way. A failed lookup leaves a zero handle, and there is probably no retry. A test should check that the project compiles, and that after the static constructor runs against the real native assembly each handle is non-zero.